The bank-transfer (non-cash payment) form no longer matches the shared payroll types it uses. It still refers to old names for item kinds, registered modules, the item-collection scope, the birth-year filter and the per-period item class, and it calls the corrections lookup the old way. So it is out of step with the rest of the application. The form should work against the current shared definitions. Its behaviour must stay the same: the same banks offered per registered module, the same payroll items chosen, and the same sums and birth-year filtering.

This form builds bank payment lists. On load it creates a PeroCollection with the TipPeroCollection.Spravki scope. From it, it takes the non-cash items by two kinds (DR_VAZNAGRAJDENIE and ZAPLATA) and fills cbKod with them, then takes advance (AVANS) and bonus (PREMIA) items. It then fills cbBanka from the flags in Global.registraciq.zapModuli, using ModuliDopalnitelni members. When it computes amounts, it reads each period's item as a Vid_t_zapisMesechna. It branches on the item kind to cast to ZPClasses.Tip45 or Tip49 for the IBAN and bank. It adds corrections through KorekciiPoKod with a ref argument. Finally it filters paragraphs with FilterRodeni.SladDekemvri1959 and NaiMalkoOt1959.

All of those names belong to an older form of the shared types. Other forms already use the current ones: TIP_PERO.t49_BEZKP_TYPE, ZaplatiModuli, TipPeroCollection.vsichki, FilterRodeni.predi60 and sled59, and KorekciiPoKod with out. This file has to be brought in line with them. A local alias layer or compatibility shim would be an alternative, but it would keep two vocabularies alive. Since the sibling files use the shared names directly, I will do the same here.

Most of the mapping is one to one, but a few need care. The non-cash kinds map to t49_BEZKP_TYPE and t45_UDRIBAN_TYPE. The comments speak of helper accounts "from items 45 and 49", and the branch casts to Tip45 and Tip49, so the former ZAPLATA test becomes t45 and DR_VAZNAGRAJDENIE becomes t49. AVANS becomes t42_AVANS_TYPE, which fits the Tip42 cast further down. PREMIA becomes t18_PREMIA_TYPE. The collection scope becomes vsichki, the form another file already uses when it needs every item. Each bank flag maps to its ZaplatiModuli counterpart, such as Безкасово_ОББ, Безкасово_ДСК and Безкасово_Пощенска. The bank labels and their order stay exactly as they are. So does the rule that the insurance-payment radio buttons offer only the postal bank. The period item is now typed as Pero, which Tip45 and Tip49 are probably derived from, since the "as" casts still need to succeed.

The birth-year test needs a careful reading. It lets a paragraph through unless it is a predi60 filter and the person was born in 1960 or later, or a sled59 filter and the person was born before 1960. That matches the meaning given for these values elsewhere: predi60 keeps birth years up to 1959 and sled59 keeps 1960 onward. The TD_NAP and SadarjaAvans part of the condition stays the same. KorekciiPoKod now takes out, so korekcii only needs declaring before the call. Any other use of it after the call still needs a look, because it no longer has to be initialised first.

There are edge cases to keep. perK can still be null and is skipped. A Tip49 with a blank IBAN still falls back as before. The rbAvansTekust and other switch branches still read their items by code. I also still need to check the rest of the file, outside the parts I touch, for other leftover old names. If KorekciiPoKod's signature changed, every other caller has to move to out as well.

For tests, I would check that the code list holds exactly the t45 and t49 items. A t45 row should take its IBAN and bank from Tip45, and a t49 row with a non-blank IBAN should take them from Tip49. Salary amounts should include corrections. The bank list should match the registered modules for both groups of radio buttons. The two birth-year filters should keep and drop people on either side of 1960.